The soul cage builder can only be called as a plain helper that takes the ornament as its first argument. I want it callable directly on an `Orn`, in the same style as calls like `o.Box(...)`. Then cage-building code reads consistently, and new soul-themed pieces can use it the same way.

Right now `SoulCage` is a private static helper that takes an `Orn`, two indices, a centre `c` and a scale `s`. It builds the open frame from `o.Box` calls: top and bottom slabs, corner posts and a core block, all scaled by `s` around `c`. Callers have to write `SoulCage(o, ...)`, while everything inside it is written against the ornament. I mark the first parameter with `this` so it becomes an extension method. That lets call sites, probably some new soul-cage uses, write `o.SoulCage(...)`. I keep it private and leave the body alone, so the geometry stays exactly as it is.

Extension methods only compile inside a top-level, non-generic static class. I still need to confirm the enclosing class in `Jalsafen` meets that rule. If it is partial, one part declared static makes the whole class static. Existing calls of the form `SoulCage(o, ...)` keep compiling, so nothing else is forced to change. A check should confirm the project builds and that a cage built either way produces the same boxes.